Monster HP bars with several layers show the wrong colour sprite: each upper layer picks the sprite one step off from the mapping the comment describes. Also, on normal (non-reversed) bars, the "lost HP" flash is drawn at the wrong x position instead of over the part of the bar that was lost. Both visuals should match the actual damage.

For indexes above 0, the sprite selection subtracts m_hpBarTotal - 1 while index >= m_hpBarTotal - 1, then increments and formats with index+1. With m_hpBarTotal 5, index 1 yields sprite 3 and index 4 wraps to sprite 2, so every layer is shifted against the documented mapping (1→2, 4→5, 5→2, 8→5). The wrap should only happen when index exceeds m_hpBarTotal - 1, and the name should use the incremented index directly. That keeps sprite 1 reserved for the bottom segment and cycles 2..m_hpBarTotal. A test should check indexes 1, 4, 5 and 8 against those sprite names.

For the tween, tweenSize is already the width difference, but on a normal bar tweenX just keeps the caller's 0. The bar grows from defaultX, so the lost region begins at defaultX plus the smaller of beforeSize and afterSize; I'll set that for non-reversed cells and leave the reversed branch as is. A test should confirm a normal bar's tweenX lands at the narrower of the old and new fill edges whether HP went down or up.